The test harness that boots the game to the city cannot exercise the new-player guide for job 67, the one in Xml/guide. Its guide state also carries over between tests in the same process. That means guide progress or a running guide from one test can leak into the next and hold map taps and battles. Tests need to start each boot with fresh guide state. By default they should behave like a player past the guide. A test should be able to opt in to keeping the city guide, so the guide's arrow, mask and step taps can be checked end to end.

Today Boot resets a lot of process-wide state: the engine loop, stale listeners, the socket, and the server map in ConfigManager, because Main.xml's server names register once per process. GuideConfig keeps its tables in static fields: guideMap, notifyGuideMap and funcGuideIdList. GuideManager.Instance keeps the guide's progress. Nothing clears any of these, so the first boot's config fills them and later boots inherit that state. I'll clear them in Boot beside the serverMap reset. guideMap and notifyGuideMap are non-public statics, so I reach them by reflection as IDictionary. funcGuideIdList is public and I clear it directly. Then I call GuideManager.Instance.Clear().

For the default case I add a cityGuide constructor flag, false by default. Inside Run's frame loop, once ConfigManager reports IsParseConfComplete, I empty funcGuideIdList after each frame. That makes the role look like it has finished the guide. The other choice would be to drop guide entries from the XML or touch GuideManager's start logic. Clearing the list after parsing leaves the game code alone and copes with the config being parsed on any frame. It does repeat the clear every frame, but that is cheap. The list probably has to be empty before the first city load reads it, and clearing each frame once parsing has finished should cover that.

With cityGuide true, the list stays as parsed. A guide test also needs the guide mask visible so the arrow's buttons show up under it and take taps. GuideManager will show the mask module when it creates funcArrow. The test should go through the settingBtn and box_4 steps. It should check that a tap elsewhere does not advance the guide, and that isGuideOver becomes true and the mask is gone at the end.